In our owner-drawn combo box, picking a divider normally jumps to a real entry. When a divider sits below only other dividers, for example two dividers at the top of the list, selection goes back and forth between them and never lands on a real item. A chosen divider should move down past all the leading dividers to the first selectable entry. The control should also stop leaking GDI objects while it draws.

Today HandlesSelectedIndexChanged decides where a chosen divider goes by checking only SelectedIndex > 0. Any divider that is not first moves up one step, and setting SelectedIndex raises the handler again, so neighbouring dividers are stepped over one at a time. That breaks when everything above is a divider. With dividers at 0 and 1, selecting 0 moves down to 1, then 1 sees an index above zero and moves back up to 0, and the two keep trading the selection. The real question is whether any non-divider exists before the current index. So I'll replace the check with a scan of Items, taken up to SelectedIndex, for an entry that is not a ComboBoxItem with IsSeparator set. If there is one, moving up still ends on it. If not, the selection moves down. A lone divider still stays selected as before. The test should add a second divider at the top, select index 0, and expect index 2. That test also covers the older case where one leading divider moves to 1.

While I'm in this file, the StringFormat built on every draw is never disposed, so I'll wrap it in a using block around DrawString. I'll also override Dispose to release the textBrush field. I still need to check that textBrush is always assigned before disposal can run, because it is created inside the drawing handler.